The default text colour for the native chart wrappers is written as the literal 0xFF000000 (sometimes 0xff000000) in many method signatures, such as the status bar and label/text helpers. Give them one shared named default, so the value reads clearly and can't drift between wrappers.

Right now NativeEnChart.SetStatusBar defaults tcolor to the raw literal 0xFF000000. Several layer wrappers repeat the same literal as their textColor default. These include the text/label creation helpers, AddLabel, and NativeEncShapeObj.MakeShapeWithName, which spells it in lowercase as 0xff000000. The value probably means opaque black in an ARGB-style layout, but that isn't obvious from the number. Changing it means hunting down every copy.

I'm adding a shared constant, DEFAULT_TEXT_COLOR, on ColorConstants in EnChart.Core.Shared.Constants, with the value 0xFF000000. I'll use it in each of those signatures. It has to be a const uint, because C# only accepts compile-time constants as optional parameter defaults. A static readonly field or a property wouldn't compile there. Each file needs the using directive for the namespace. The AddLabel file also needs to be checked for it. Callers keep the same default value, so behaviour doesn't change. A test should assert that the constant equals 0xFF000000, so the defaults stay as they were.